The rocket silo keeps a separate stored entry for every push, even when the same item arrives more than once. Because TryGetRockets and RemoveRockets only look at the first matching entry, they report and remove only part of the actual stock. Two pushes of 7 and 3 rockets should show up as 10 stored rockets. Removing 8 should leave 2.

Right now the accept path in the silo appends a new ItemStack to storedRockets for every push that fits. Both TryGetRockets and RemoveRockets stop at the first entry whose itemID matches. So after pushes of 7 and 3, a lookup returns 7. A removal larger than that entry drops the entry and quietly ignores the excess instead of taking it from later entries. The cause is the storage layout rather than the readers. I could teach both readers to walk and sum every matching entry, but then every reader, and probably future ones, would have to repeat that logic. The simpler fix is to hold one entry per item.

On accept, I search storedRockets for an entry with the incoming itemID. If one exists, I replace it with a stack whose quantity is the old quantity plus toAccept. Otherwise I append as before. The capacity calculation and the handling of the leftover are unchanged. RemoveRockets keeps its behaviour of dropping the entry once the removal meets or exceeds its quantity. Its comment about excess not reaching later entries no longer applies and gets trimmed. The test should push 7 then 3, expect TryGetRockets to see 10, remove 8, and expect 2 left. It should also check that iron ore is still refused.